While typing width and height for a rectangle in numeric entry mode, typed characters do not update the field's lock in step with Backspace. The lock should follow whatever the field currently holds, so typing and deleting leave the rectangle in the same consistent state.

Backspace in rectangle numeric entry already edits the active field and then recomputes its lock with TryParseRectangleDimension. Appending a character is the mirror operation, so it should go through the same path: pick the field by _rectangleNumericActiveField (0 is width, 1 is height), append to _rectangleWidthInput or _rectangleHeightInput, and set _rectangleWidthLocked or _rectangleHeightLocked from whether the new text parses. A small helper keeps this in one place. The advanced line tool needs the same helper using its own parsers, TryParsePositiveShapeValue for length and TryParseShapeAngle for angle.

Recomputing on every key means a partial entry like a lone separator probably clears the lock, and a valid value sets it. ActivateRectangleNumericInput resets the fields only on the first key, so I still need to check that the key handler calls the helper after activation and does not wipe the first character. A test should type digits into each field, then Backspace, and assert that the lock matches what TryParseRectangleDimension returns for the text at each step.